The three market labels on the main window (current, minimum and maximum) are bound to settings named "marketCurrent", "marketMini" and "marketMaxi". The settings class spells these MarketCurrent, MarketMini and MarketMaxi. Depending on how the runtime looks up bound properties, the window may fail to build, or the labels may not follow their settings. The program also runs on Unix, so it should not depend on that lookup. The labels should bind to the settings by their real names and reliably show and track those values.

In the form's designer code, labelCurrent, labelMini and labelMaxi each get a Binding on "Text" against Properties.Settings.Default, with OnPropertyChanged update mode. The data member strings are written in lower camel case. The statement after next for each label sets its Text straight from Settings.Default.MarketCurrent, MarketMini or MarketMaxi. That shows the settings properties are Pascal case.

A Binding resolves its data member through the type's property descriptors. Whether a name that differs only in case is found depends on how the runtime searches. Under a case-sensitive lookup, the binding probably throws when the form is built, or never connects. The program detects Unix and runs there as well, so I do not want correctness to hang on case-insensitive matching. The direct fix is to spell the three data members exactly as the properties are named.

The alternative the code itself suggests is to drop the bindings and keep only the static Text assignments. That would lose live updates if the settings change, so I keep the bindings and correct the names. The settings class is being replaced alongside this. I still need to check that it really exposes MarketCurrent, MarketMini and MarketMaxi with those exact spellings. I also want to look for other designer bindings or code that reference settings by lowercase names, and fix any I find the same way.

A test that builds the form already exercises InitializeComponent. A useful addition is to assert that each of the three labels has a binding whose member name matches a real settings property. It should also check that the label's Text equals the corresponding setting after construction.